Cryptic puzzles stay silent when the player enters a correct input. Streaks of correct inputs also go uncounted, so the longest-streak stat that grades a success never moves. Correct inputs should play the correct-input sound and build a streak that a failure breaks.

Right now PlayCorrectInputSound on CrypticCore has an empty body, even though each cryptic calls it on a correct input. So no sound plays and LongestSuccessiveCorrects never grows past the zero that the reset sets. I want this one hook to do both jobs. It should play UiSoundsTable.DefectCorrectInput through SoundSystem.Instance, then count the input. The counting lives in the other partial of the class, which also tracks the current run and the longest run. Keeping it in the shared entry point means I don't need to edit every cryptic subclass. The method name no longer says everything it does, so a doc comment should spell that out.

The running streak has to go back to zero in Fail and in the reset, or a streak from before a failure or a restart would carry over. Fail already clears _completionSuccess, so clearing SuccessiveCorrects there fits. A test should check that three correct inputs, then a fail, then two more leave LongestSuccessiveCorrects at 3 and SuccessiveCorrects at 2.